The WeChat pay notice test temporarily gives the web site a test WxPayKey through App_Data/local.config, then puts the file back. Today it cannot tell whether the restarted site has loaded the test key or some other key. If an earlier run was killed mid-test, the leftover test config is taken as the developer's own file and is restored as if it were, so it stays behind for good. The test should know reliably when the site uses the test key. It should recognise and remove its own leftovers, and should always return the site to the developer's real configuration.

Right now the test uses Unsigned() to decide when the restarted site has picked up a new local.config. It sends a SUCCESS notice with no sign and reads the refusal text. SetLocalConfig writes or deletes the file, touches Web.config, and polls until a predicate accepts that reply. Setup waits for "签名验证错误". Teardown waits until the reply equals the one captured before the test. The trouble is that an unsigned notice gets the same refusal whenever any key is configured. So the setup wait can pass while the site still runs with the developer's own key, and the two Send calls then race the restart.

The second problem is leftovers. If a run dies between writing the file and the finally block, local.config still holds the test key. The next run reads it as `before`, captures a reply from that state, and restores it afterwards. The test's own config then becomes permanent. I'll put a marker comment, DouyinTests, inside the appSettings the test writes. At start, if `before` contains the marker, I delete the file, set `before` to null and wait until the reply mentions WxPayKey, meaning the key is unset. Only after that do I capture the baseline reply.

For the probe, I'll replace Unsigned() with Probe(key). It builds a WxPayData with just return_code SUCCESS, signs it with the test key and sends it. With no transaction_id, the site's answer depends on its configured key. When the test key is active, the reply is "订单号不存在", and that becomes the setup predicate. Teardown still compares against the baseline, now probeBefore, taken with the same probe. SetLocalConfig gains a key parameter so its poll uses Probe(key). I'm also moving the write of the test config inside the try block, so the finally block restores the file even if the sends throw. The poll still gives up quietly after 100 tries of 200 ms, the same as before. That stays a weak spot, but the asserts that follow would then fail loudly.

The other edge cases are a missing file, where `before` is null and File.Delete restores the missing state, and a developer file without the marker, which is kept exactly as it was. The asserts still pin the real behaviour. Two identical notices must both get SUCCESS, and payCount must end at 1. The probe only makes sure those asserts run against a site that has actually loaded the test key.